The ICommand contract is moving from a synchronous Execute() to an awaitable ExecuteAsync(CancellationToken), and this configuration command still implements only the old method. It needs to satisfy the new contract while keeping its current behaviour, so callers can await every command uniformly.

Today the command explicitly implements ICommand.Execute(). It starts sharedConfig as null, tries to retrieve it, and in a finally block calls onCompleted(sharedConfig), so the completion event fires even when retrieval throws. The exception still propagates afterwards. Since the interface now declares ExecuteAsync taking a CancellationToken, this explicit implementation no longer compiles. The work itself is synchronous, so I keep the body as it is and return Task.CompletedTask at the end. I add the System.Threading and System.Threading.Tasks usings. I do not rewrite it as an async method: that would change how exceptions surface, since an async method puts the exception into the returned task instead of throwing it from the call.

The token is accepted but not observed, which is fine because nothing in the body can be cancelled. A test should pin two things. First, onCompleted receives the config on success. Second, when retrieval fails, onCompleted receives null and the exception is thrown directly from the ExecuteAsync call rather than returned as a faulted task. Other ICommand implementations need the same adaptation, and callers of Execute() probably need switching to await ExecuteAsync.